The options screen code has accumulated clutter that makes it harder to read and triggers compiler and IDE warnings. There is an unused static dictionary field, a `using` directive that exists only for it, and several boolean assignments written as `x == 1 ? true : false`. The same patterns appear across the other game scripts. I'd like this cleaned up so warnings go away and the settings code reads plainly. How toggles, volumes and sensitivity are loaded and displayed must not change at all.

In OptionManager, `Awake` reads the srBGM, srEFF and srVIB toggles with `GetInt(..., 1) == 1 ? true : false`. A missing key defaults to 1, so it counts as on, and any stored value other than 1 counts as off. The later block that sets `srBgm.enabled`, `srEff.enabled` and `srVib.enabled` uses the same form. The ternary adds nothing, because the comparison is already a bool. There is also a private static `Dictionary<string, int> md` that nothing in this file appears to use, and `System.Collections.Generic` is imported only for it. I'm deleting both and reducing each ternary to the bare comparison. The default of 1 and the "exactly 1 means on" rule stay as they are, so stored settings read back identically.

I'm not pulling the repeated `GetInt` reads into a helper or caching them. That would change the structure for little gain, and I want this to be a pure no-behaviour-change cleanup. I'll use a project-wide search to confirm `md` really has no readers before removing it.

The same pattern should be cleaned up in ChangeSprite, Player, Shield, Turret and ShopManager. ChangeSprite has an equally unused `mb` dictionary. Turret has redundant `(GameObject)` casts on `NewItem()`, a `trn.transform.position` that can just be `trn.position`, and `Destroy(x.gameObject)` on anchors that are already GameObjects. ShopManager has `Vector3.one * 1f` and a `.transform.position` on a `Find` result, which is already a Transform. I need to confirm that the pool's `NewItem` return type really is GameObject before dropping the casts. There is no new logic to test. The checks are that the project compiles without the old warnings, and that toggling each option and reopening the screen shows the same on/off state as before, including on a fresh install with no saved keys.